The save manager quietly drops its cached application and user stores whenever the data folder path changes. That is test-harness behaviour hidden in game code. The real game never gets a new data folder while it runs. Save caching should be plain: read once, then kept. Resetting state for a new folder belongs to the tests' model of an app start.

Right now every read of AppData or UserData calls CheckPath. It compares a static dataPath with Application.persistentDataPath, and if they differ it nulls appData and userData so they get re-read from the new folder. On a phone the path is fixed for the life of the process, so this only serves tests that point persistentDataPath at a fresh temp folder. I'll drop dataPath and CheckPath and leave the lazy ReadFile caching as it is.

The tests then have to clear the cache themselves. Today that is scattered: TitleTests.Restart nulls the fields by reflection, and the camp helper has its own Clear. I'd bring these into one Host.Restart that clears every static that should start over on an app start, appData and userData included. Host.Fresh would call it, and tests that need to simulate a relaunch on the same folder would call it too. A test should pin down that after a restart the save is read anew: values written and saved before Host.Restart come back from disk. It should also check that a fresh folder starts empty.